When a touch gesture ends, the end-of-touch event always reports a direction and line of "none" unless that case was chosen on purpose. Real swipes (horizontal or vertical, up or down) never get classified, so consumers of the touch-ended event can't react to swipe direction. The event should report the actual swipe direction and the matching line.

When a touch ends, the handler fills a data object and raises OnTochesEnded. In one branch it sets Direction and Line to PlayerTouchType.None, but when that branch isn't taken, nothing assigns them. Subscribers therefore never see a real swipe, even though GetTouchDirection and GetTouchLine already exist. The fix is an else branch that computes the direction from the stored horizontalDeviation and verticalDeviation fields and derives Line from that direction. This reuses the existing helpers rather than duplicating the classification inline.

GetTouchDirection has a subtle flaw. Its comparisons use its parameters, but the sign check reads this.horizontalDeviation and this.verticalDeviation, so the fields, not the arguments. Today I pass the fields, so the result happens to agree. Any other caller would get inconsistent answers, so I'm switching the sign checks to the parameters.

Tests should pin down a few cases. A dominant positive horizontal deviation yields HorizontallyDown, and a negative one yields HorizontallyUp. The vertical cases yield VerticallyDown and VerticallyUp. Near-equal deviations, whose difference isn't greater than 10, keep whatever default touchDirection starts with. Line should match GetTouchLine for each direction.